Tidy up small naming and wording slips in the exam app code. The current-exams view model's doc comment points at a page name that is probably wrong, and a catch variable has an odd name. Repository log messages also say "IEnumerable" where they mean "exams". These are confusing to read and search.

The summary on CurrentExamsPageViewModel says it is the model for CurrentExamsPageXaml. The log message in this file refers to CurrentExamsPage, and that is probably the real type, so the cref should point there. If the cref names a type that does not exist, the docs get a broken link and possibly a compiler warning. I still need to check that CurrentExamsPage resolves from this namespace. In the sync block, the catch around SynchronizePendingExamsToWebApi names its exception ex2. That reads like a leftover from a nested catch. I'll rename it to ex if nothing else in scope already uses that name.

None of these changes affect behaviour. The sync exception is still logged with the same message, and uploadSuccess is handled as before. Alongside this, the exams repository's error messages get "IEnumerable" replaced with "exams", and again only the text changes. A test isn't worth much here. A clean build with no new cref or shadowing warnings is the check.